After a scanner is unpaired, the app goes back to the pairing screen. Choosing Quit from the Configuration screen left behind it should then close the program cleanly, but the shutdown path fails because background threads have already ended. Quitting after an unpair must work, and a test should cover it.

When the app stops its sync threads, it sets connectionStateRunning and syncDataRunning to false and then raises the priority of connectionState and syncData to Highest so they finish quickly. Unpairing already ends the ping thread, and probably the other worker too. So when the user later quits from the Configuration screen that still sits behind PairScanner, the same stop routine runs again on threads that are dead. Setting Priority on a thread that has finished throws, and the program never reaches its normal end. The fix I prefer is to guard each priority change with IsAlive rather than reorder the shutdown or track extra state. Clearing the running flags stays unconditional, so it is harmless whether or not the thread is alive.

The test extends the existing pairing scenario. It logs in with the PIN, continues to Configuration, unpairs and confirms with Yes, then waits up to 40000 ms for pairScannerForm to show. Next it clicks Quit on configurationForm, checks that the prompt reads "Are you sure you want to quit?", answers Yes, and asserts that main ends.